Idle mode never starts during a stage. A player can leave the game untouched for as long as they like, and the bottom ad banner never shows. The idle-mode gold bonus never switches on either. After a set stretch of play with no touch, which designers should be able to tune, the game should enter idle mode and show the bottom banner. The first touch should end it.

GM.Update currently returns early while _gamePuase is set and otherwise handles the camera and the stage flow. Nothing there measures how long the player has gone without touching the screen, so nothing ever flips idle mode on. ClickTargetChange already resets its _timer on each touch and leaves idle mode at the first one, through _showBottomView. What is missing is the ticking and the threshold. I plan to give GM a reference to that ClickTargetChange and a public _idleTimeLim that defaults to 30 seconds. Each unpaused frame, Update adds deltaTime to _timer. Once the timer reaches the limit, if idle mode is not already on, it sets _showBottomView and calls ShowBottomBanner on GameData's AdmobMN. The flag check stops the banner from being requested every frame.

I put the counting after the pause return so a paused game does not count as idle. The banner also has to be initialised before it can be shown. That is why the setup method that fills the gold, orb and diamond labels should call InitialAdmobBottom before CallNotifi. The scene wiring probably also needs _clickMN assigned and the idle message label set; I still need to check those.

A test should pin down four things. No banner before the limit. Exactly one ShowBottomBanner call once the limit is reached. No counting while paused. After a touch, the full wait starts again before idle mode can return.